Several hotkey helpers misbehave. Any profile name ending in "_10" edits the "_1" hotkey list instead of its own list. A hotkey the system refuses, for example because another application already holds it, is still recorded and reported as success, so callers believe it works. In the default hotkey table, "Night Vision" carries id 21 right after id 19, which breaks the sequence the other entries follow. The helper that launches a program also never releases its process object. Each profile should edit its own list, refused registrations should report failure, and the table ids should be consistent.

The profile lookup tests suffixes with IndexOf in the order written, and "_1" comes first. Any name containing "_10" also contains "_1", so it always matches that first branch and gets hotkeylist1. The "_10" branch near the end can never be reached. Adding a check for the "_1" that is not followed by a "0" would work, but it is awkward and fragile. Testing "_10" first fixes the collision directly, and the unreachable branch at the bottom then goes away. A name with none of the suffixes still falls through to hotkeylist. The comment should say why the order matters so nobody moves it back.

In the registration helper, the comment says plainly that RegisterHotKey's return value is thrown away. The REGKEY entry is added to reg_key and the method returns true even when Windows rejects the combination. That leaves reg_key listing keys that will never fire and hides the conflict from the caller. I will check the result and return false before anything is recorded, so reg_key only holds keys that really registered. Callers that ignored the bool will not change. Callers that check it will now see failures, and I still need to look at whether any of them assume success.

The default table numbers its entries 17, 18, 19 and then 21 for Night Vision, with filler entries of -1 after it. The entries around it number consecutively, so 20 is probably the intended id, and lookups or UI slots keyed by id probably miss it at 21. Before changing it I need to check that nothing else uses id 20 or looks for Night Vision as 21. The launcher creates a Process, starts it and returns without waiting. Declaring it with using releases the handle when the method exits. This does not stop the launched program. A Win32Exception from Start still reaches the caller, and true is still returned once Start succeeds.

Tests should cover these cases. A profile ending in "_10" edits hotkeylist10, while "_1" through "_9" and an unsuffixed name still get their own lists. When RegisterHotKey fails, for example because the combination is already held, the method returns false and adds nothing to reg_key. A successful registration still records the entry and returns true. The default table should hold Night Vision at id 20 with no duplicate ids.